Tests that need the player to show notifications have to wire the HUD up by hand. Each one has to parent it under the player and assign Player.Instance.textNotificator itself. The shared player rig should pick up an existing HUD automatically, so those tests stay short and consistent.

Right now PlayerRig builds an inactive Player-tagged object with a CharacterController, InputManager, health, armor and the rest, but it ignores any HUD that a test has already created with Hud(). Tests like DoorTests.Level therefore parent the HUD under the player by hand and set Player.Instance.textNotificator from its TextNotificator. The comment there says this is so Player can find the notificator. That boilerplate will keep getting copied into every test that needs a notification.

I'll have PlayerRig look up an object named "HUD" and, if one exists, parent it to the player while the player is still inactive. The notificator should then probably be found when the player wakes, but I still need to check that lookup in Player. The null-conditional keeps the rig working for tests with no HUD. The catch is the order: Hud() must be called before PlayerRig(). DoorTests.Level then shrinks to those two calls. A door test with a denied key should still show the HUD notification.